The report options and builders refer to date ranges by names the common-language date range list doesn't define: Today, ThisMonth, a fiscal and a calendar "this year", last calendar year, and the as-at date's next-year choice. Those references should resolve to the matching ranges so report defaults set correctly.

The DateRange enum inside CommonLanguageDate ends at LASTCALYEAR and uses only upper-case names. The report code elsewhere uses other spellings: an inventory synopsis sets its as-at default to DateRange.Today, and the option code that maps fiscal year index 1000/1001 to a range now targets CommonLanguageDate.DateRange members directly. I'd rather add aliases that share the existing values than rename the members or rewrite every caller. That keeps stored DateRangeIDs and the range list unchanged. ThisYear maps to THISFISCALYEAR and THIS_YEAR to THISCALYEAR, which matches how the options distinguish fiscal from calendar years.

NextYear's index 1001 maps to LASTFISCALYEAR, yet I give it LASTCALYEAR + 1 so it reads back as CUSTOM and the report keeps its own dates. I still need to confirm that value collides with no existing member and that the lookup really treats unknown IDs as custom. Aliases also make Enum.GetName or ToString ambiguous, so any code that lists or names DateRange members needs a look. A test should check that each alias equals its target, and that NextYear resolves to no listed range.